The loading screen can finish, showing the start button or activating the scene, before the loading-position ad fetch has answered. It should wait until the fetch returns either an ad or a failure. A failure should then let FirstScene activate, so no ad decision is skipped or lost.

The loading coroutine polls every 0.1 s but only checks IsLoadingCompleted(). Once the scene is loaded, it moves on whether or not the fetch has answered. A late answer then arrives after the screen has already decided what to show. I plan to keep that poll loop and extend its condition so it keeps waiting while targetAD is null and isFetchADFailed is false. The answer feeds the same wait that already exists, so I don't need a second completion path. The existing caveat still holds: with an empty scene name, loadingOperation stays null and the loop never ends.

The existing no-ad test checks the error log line and that no adserver request is made. I'm extending it. The controller drives the SDK from its Update, so disabling LoadingController keeps the fetch pending. After waiting 4 s, the start button must be inactive and FirstScene not active. After re-enabling the controller, the failure should activate FirstScene within 1 s.